In PicSwitch the sprite's up/down movement never reverses on its own. moveLength never grows inside the class, so the direction only flips if something outside sets it to moveMax. The sprite should bounce back and forth by itself every moveMax steps.

At present, when isMove is set, the update branch checks moveLength against moveMax. If it has reached the limit, it flips isDown and resets moveLength to 0. Then it calls SetPoint with +1 or -1. Nothing in this class ever increments moveLength. So unless another script writes to it, the sprite drifts in one direction forever. The isRun setter is affected too: it undoes moveLength along moveType, so that undo is stale or zero. The missing piece is a step counter, and the right place to count is straight after SetPoint, one increment per step. I could count elsewhere, but counting next to the movement keeps moveLength equal to the number of steps taken in the current direction. That is exactly what the setter needs to undo.

Edge cases: the check runs before the step with >=. With moveMax of N, the sprite takes N steps, then flips, and the first step in the new direction comes on that same pass. If moveMax is 0 or less, the direction flips on every pass. It is probably worth checking whether any outside code still writes moveLength and would now conflict. The comments on the setter and the loop need rewording. A test should check that the direction reverses after moveMax steps, and that turning isRun off returns the sprite to where it was before the current leg began.